The IXTATIX.BusinessObject sources import namespaces they never use or that cannot be resolved, such as IXTATIX.WebLib, IXTATIX.DAL, IXTATIX.BusinessRule and IXTATIX.Control. These imports tie the layer to unneeded assemblies and can block the build. Each file should import only what it actually uses.

This file pulls in System.Windows.Controls, IXTATIX.DAL, IXTATIX.BusinessRule, IXTATIX.Control and IXTATIX.WebLib. As far as I can tell, the business object code uses none of them. It relies on IXTATIX.Entity, IXTATIX.Common, IXTATIX.DBDAL, the reporting namespace, the QR code codec, Newtonsoft.Json and Aliyun.OSS, and those imports stay. System.Windows.Controls is a risk in its own right, because it is a WPF namespace and it also imports System.Windows. If an unqualified type name exists in both, such as a control type from the WinForms or WebControls namespaces some of these files use, the reference becomes ambiguous.

The same cleanup is needed across the other BusinessObject files. IXTATIX.WebLib appears almost everywhere, and there are scattered imports of SysService, TALVILIO.OnlineDeclare and IXTATIX.DBManager. I am only pruning using directives. If a removed namespace was in fact still used somewhere, the compiler will report an unresolved type. So the check that matters is a clean build of the project, ideally with the unneeded project references dropped afterwards. No behaviour should change.